The UF8 graphics bar in SolidBarSpread mode shows the wrong value for centre-fixed spread controls. A control at 0.25 should read 50, the same as one at 0.75, because the bar spreads out from the midpoint. Today it reads a straight linear value like the other modes.

In the SolidBarSpread branch, barValue uses the mirrored formula Math.Abs((controlPositionFraction - 0.5) * 200.0) only when barValueDisplayMode is LeftFixedSpread. Every other mode gets controlPositionFraction * 100.0. The mirroring belongs to a bar that grows out from the centre, not one anchored on the left. So the condition checks the wrong enum member. The comment repeats the mistake. A left-fixed spread probably should scale linearly, and the centre-fixed one should mirror. The fix is to compare against CentreFixedSpread and correct the comment to match. setValueIfDefault stays true as before.

As edge cases, the midpoint gives 0 and both ends give 100 under the mirrored formula. LeftFixedSpread now falls into the linear branch, and callers that relied on the old behaviour still need a look. A test should pin down that GetUf8GraphicsBarValue with CentreFixedSpread at 0.25 returns 50. A second assertion that a linear spread mode at 0.3 returns 30 would also help.